Setting `ClientRectUsage` to some values does not stick. For example, 0.58 comes back one percent lower, and assigning a new image can shrink it again. The display then zooms less than asked (we expect a zoom of 1.16 at 0.58). The stored percentage should be the nearest whole percent, with a half rounded down as the property already documents. It should survive image changes, and overlays should stay painted in the right place on the new image.

The `ClientRectUsage` setter stores `(int)(value * 100)`, and the `Image` setter re-applies the current factor the same way. The cast truncates, so any value whose product lands just below a whole number in floating point loses a percent. 0.58 times 100 is probably one of those. The getter returns `percent / 100.0`. So when the image setter reads the factor back and truncates it again, the usage can probably drift down on every image change. I want the nearest whole percent instead. A half should round down, matching the getter's comment that 0.955 is stored as 95. Plain `Math.Round` rounds halves to even, so I use `Math.Ceiling(value * 100 - 0.5)`, which rounds halves down. Both call sites must use the same conversion, or the image setter would undo the setter's result. I'll also reword the getter comment to say "nearest, half rounded down" rather than just "whole percentage".

The test should set 0.58 before assigning an image, then check three things: the value reads back as 0.58, the zoom factor is 1.16, and the selected rectangle is unchanged. The renderer repaints after a new image, so I'll add a user overlay at (10,10), pump the message loop, and assert it was painted at `ImageToClient(new Point(10, 10))`. Repaints are asynchronous, so the form helper also needs a pump after it sets the image. The existing test needs one after switching to the second image, so stale paints don't leak into the paint count that follows.